When a view has no title dimensions list (TitleDimensions is null), building the view arrays fails with a null reference. That happens before the code's own later null check on that list can run. Such views should be handled, with no title subsets, rather than crashing.

The array setup sizes hViewDimSubsets from esView.TitleDimensions.Count with no guard. A comment there already notes that TitleDimensions is dereferenced before a null check further down, so that later check can never stop the failure. Any esView whose TitleDimensions is null therefore throws at this allocation. The downstream code clearly means to tolerate a missing list.

The simplest fix is to size the array at zero when TitleDimensions is null. The later null check then behaves as designed. Any loop over title dimensions probably just does nothing, though I should confirm that the code after it never indexes hViewDimSubsets assuming a nonzero length. I'd rather not turn null into an empty list on esView itself, because that changes the caller's object. The other arrays come from typicalRow.RowDimensions and allColumnDimensions, and they keep their current sizing. A test should build a view with null TitleDimensions and assert that no exception is thrown and that title subsets are empty. A second test with populated title dimensions should confirm that behavior is unchanged.